The test helpers can check a file's codecs and duration, but not its picture size. They also cannot wait for state that a job sets on its output-reading threads after the end event fires. Tests need both. Without them, resolution, screen-capture and DVD checks stay unverified or become flaky.

The Media helper class can run a program and probe a file for its codec list and rounded duration. It can also wait on a ManualResetEventSlim that a job sets from another thread. Two needs come up in the tests. The first is asserting the frame size, both after a conversion with a forced resolution and after screen captures of the desktop or a selection. The second is waiting for values such as FFRemain or DVDCreate.Progress. These are filled by threads that keep reading output after the end event, so there is no event to block on.

For the size, I run ffprobe on the video stream's width and height with csv output and an "x" separator, then trim it, so it reads like "160x120". For the wait, I poll a Func<bool> every 100 ms under a stopwatch. The default limit is 30 seconds and callers can raise it, for example for DVD authoring. When time runs out, the helper fails through Assert.True with a clear message instead of hanging.